The project tree's right-click menu is missing the folder commands users need. There is no way from the tree to add a folder, scheme or organisation, rename, delete, cut, lock or unlock, promote, refresh, or open a project's properties. The three "new" commands should honour the new-folder permission, and each command should act on every selected node. A new project should appear under its parent, ready to be named. After Refresh, nodes from the old tree must not react to changes. A node that has been cut and pasted should stop looking cut.

Today `BuildTree` clears the tree and the selection, and builds `_treeMenu` once. That menu holds only the items from `plugin.TreeContextMenu`, so the folder-level commands are missing entirely. I believe `ProjectTreeNode.SetContextMenuVisibility` shows and hides menu items by name (ctxFolder, ctxRename, ctxDelete and so on), so I'll name the items to match. I still need to check that method to be sure every name lines up. I'll add these items only inside the branch that first creates `_treeMenu`, so rebuilding the tree never duplicates them.

Most handlers go through a small helper that runs an action on `tree.SelectedNodes.OfType<T>()`. I take a `ToList()` copy first because some actions change the selection. Creating a new project selects the new node, and iterating the live collection while that happens would break. The three "new" commands share one routine. It calls the matching `Projects` create method with a localised default name, the current user's ID, the parent's `pID` and `pRegionID`, and builds the node through `AddProject` with the same plugin and menu. It works out `isDefault` from the parent, and `isUnit` when the parent is a default node whose text is `UnitTypesFolderName`. Then it inserts the node, expands the parent, selects the node and puts it into editing so the user can type the name.

The other commands reuse what already exists. Delete calls `DeleteAllSelectedNodes`, Rename sets `IsEditing`, Lock/Unlock toggles on `Connection.Context.IsLocked`, Promote calls the node's own method, Refresh calls `BuildTree`, and Properties opens `PPProject` through `ShowPage`. Cut sets `PerformActionToNode` and `PerformActionToNodeType` and marks the node `IsCut`; the paste then happens on the next right-button release. For the three "new" commands I use a `SecuredMenuItem` tied to `Shared.MenusAndTabsPermissions.NEW_FOLDER`. The other commands get a plain `DRABETROMenuItem`. Every item carries a display name, and `SavePermissionsFor(menu)` registers the permission IDs the same way the plug-in's own menus are registered.

Refresh exposes a problem. Nodes from the previous tree are probably still subscribed to their projects' "child added" events, so after a rebuild they could keep inserting into nodes that are no longer shown. Before clearing, I'll walk the old tree recursively and set `IsNodeLoaded = false` on every node, so those stale nodes leave the tree alone. Unsubscribing every handler would be cleaner, but it would mean tracking subscriptions that `TreeNode` manages itself. Clearing the loaded flag uses the check that the addition path probably already makes; I should confirm it does.

`AddProject` currently always adds a null placeholder child to a `ProjectTreeNodeDefault` so that its tenure templates load on expand. If `plugin.Populate` has already caused an appraisal to be added and the node expanded, that placeholder would become a stray empty item. So I add the placeholder only when the node is not yet loaded. Any other `ProjectTreeNode` gets marked loaded, because its children are added eagerly and later additions should go straight in.

The cut state also has to be cleared after a paste, which needs a change in the tree control. In its preview right-button-up handler I'll remember the pending node, call the base handler, and reset `IsCut` if the pending node was consumed.

Tests should pin down the following:
- The folder items appear exactly once, even after repeated refreshes.
- A new folder is created with the parent's IDs and ends up selected and in editing.
- Adding a project after a refresh does not touch the discarded nodes.
- A default node gets its placeholder only while unloaded.
- A cut node loses its cut look once pasted.